The unit collection list packet handler still uses the old protocol method names and the old JSON accessor. The protocol interface and JSON library have been renamed across the packet layer, so this handler needs to match the new names to keep compiling and working.

TWReqUnitCollectionList implements IProtocol through Request and Response. Request returns the json unchanged. Response forwards to the static ResponseUnitCollectionList, which reads "unit_collection" and "unit_master" with json.get. The protocol contract is moving to MakePacket and DealByServerRet, and JSONObject field access is moving to GetField. Sibling handlers such as TWReqUnitList and TWReqUnitSlotExpand are being converted the same way. Until this class follows, it probably no longer satisfies the interface.

This is a straight rename, so I keep the behaviour exactly as it is. MakePacket still returns the json untouched. DealByServerRet still delegates to ResponseUnitCollectionList, whose name I leave alone, since other code may call it directly. Only the two field reads switch to GetField. The rest of the parsing, from GeneralData onward, still needs a look for any other old-style calls.

A test should feed a response containing both keys and check that the collection and master data land in GeneralData as they do today.